The data-access code for the extended case log binds its parameters with EDataType names that belong to an old, inconsistent naming scheme: TypeInt, TypeDateTime and TypeString. Other log data-access classes use still other spellings, such as ADT_GUID and DATETIME. The enum now uses a single naming style, so this file should bind its insert, delete and read parameters with the current member names. It should keep behaving exactly as it does today, so it builds and runs against the updated data-provider definitions.

This file has four operations on BAEXTENDEDLOG: an insert, a delete and two reads. The insert binds @idCase, @elEntryDate with DateTime.Now, and @elEntry with the content length as its size. The delete binds @idCase with size 4. One read binds @idCase and orders by elEntryDate DESC. Every AddParameter call here uses the old EDataType members TypeInt, TypeDateTime and TypeString. Other log data-access classes are moving to one consistent set of names (Int, DateTime, Guid, Boolean, NVarChar, NText, Image), and this file has to follow or it won't compile against the renamed enum.

The mapping for this file is TypeInt to Int and TypeDateTime to DateTime. TypeString has no same-named counterpart. I map it to NVarChar, the same choice made for the string message parameter in the schedule log. That seems the natural equivalent for a length-sized Unicode text parameter, though I should confirm the provider treats NVarChar the way it treated TypeString for this column. I'm not changing any sizes: 0 for the insert and read ids, 4 on the delete, and contentLog.Length on the entry. The query text stays the same too. The null-contentLog exception and the zero size for an empty string remain as they are. Anything beyond renaming is out of scope here.

Other consumers of EDataType across the project still need a look to confirm that no old name survives. A test should pin down that an inserted entry reads back with the same text and that newest entries come first. It should also check that deleting a case with no entries completes without error.